When the web service can't be reached, several flyout screens crash instead of telling the user anything. This includes the bonus conditions and bonus lists, the utente events list, adding or deleting utente events, and the followed-products list. A bonus or product row whose stock text is empty also breaks the grid. Clicking the same editable cell repeatedly makes each key press be processed several times.

These screens should survive a failed call and show a sensible message: "Erro de Conexão" where the service's description would normally go. Row colouring should tolerate missing stock. Key handling should fire once per press.

Every completion handler in this flyout code reads e.Result straight away, either as e.Result.VALOR in a switch or an if, or as e.Result.DESCRICAO for feedback text. When the asynchronous call fails, the proxy's event args probably throw as soon as Result is touched. So a network problem turns into an unhandled exception rather than a message. This affects the bonus condition handler, the bonus list handler, the utente events handler, the utente add/delete handler and Getseguir_GetProdutosASeguirCompleted. The same shape appears in the product, related-products, BI and order handlers elsewhere, and those get the same treatment.

Wrapping each handler in try/catch would work, but it would hide real bugs. A simpler fix is to check e.Error before touching Result. The switch-based handlers already have a default branch for "not 1", so I switch on e.Error == null ? e.Result.VALOR : 0. A failed call then falls into the existing default path with no new branches. For the events list, the comment already says a failed call and a day with no events show the same message, so that falls out for free. Where the default branch prints e.Result.DESCRICAO, in txtutentefeedback and txtseguirfeedback, it would still throw on a failed call. So those lines pick "Erro de Conexão" when e.Error is set. That matches the text already used for existenovaversao elsewhere. For the if-based followed-products handler, e.Error == null && e.Result.VALOR == 1 short-circuits before touching Result.

There are two smaller faults in the same file. The LoadingRow and UnloadingRow handlers call myProduct.STOCK.Contains("ESGOTADO") without checking for null, and a PRODUCT_BONUS with no stock text would throw. A null check is enough: no stock text means the row isn't treated as sold-out. Separately, the cell-click code calls p.AddHandler(TextBox.KeyDownEvent, …, true) on every click, so repeat clicks stack copies of TextBoxExt_KeyDown. Calling RemoveHandler with an equivalent delegate first should clear any earlier copy, because delegates with the same target and method compare equal. Removing one that was never attached should be a no-op. The Remark and txt editors in other files have the same problem and need the same remove-then-add. In the Remark case, the add also belongs inside the block that makes the box editable.

The e.Error == null checks only short-circuit; when the call succeeds, every VALOR check and branch is untouched. The utente add/delete success path still reloads the list and resets the form as before. In the order handler, a failed call must fall through to the "not sent, cart kept" path rather than either known result. The comment there should say that a failed call counts too.

The existing offline UI test drives the gadget without a service. It should also open the Bonus screen and come back, then open Utente. It should assert that txtutentefeedback reads "Não existem eventos no dia selecionado.", which proves the events handler reached its default branch instead of throwing. The existing assertion that txtseguirfeedback shows "Erro de Conexão" pins the followed-products path.